The chart-computation methods on the device data class are misspelled as "ComputerChartDataAsync" and "BeginComputerChartDataAsync", and the panel redraw helper is "RePainMainPanel". These typos make the code harder to read and search. Rename them to the correct spellings, keep behaviour unchanged, and keep the tests compiling.

ComputerChartDataAsync computes the chart data lists such as ValtagDataList, CurrentDataList and PowerDataList. BeginComputerChartDataAsync starts a Task.Run loop that awaits it and breaks out for good on the first exception that escapes. The name reads as "computer" rather than "compute". The private RePainMainPanel helper, which rebuilds the main grid, has a similar typo. I am fixing only the spelling to ComputeChartDataAsync, BeginComputeChartDataAsync and RePaintMainPanel. I am not adding forwarding aliases, because these look like internal calls, though a project-wide search should confirm that nothing else refers to the old names. I am leaving ValtagValue and ValtagDataList alone for now so the change stays small.

Everything that refers to the old names has to be updated in the same step. That covers the loop body and its comment, the call sites in the form that starts polling and redraws the panel, and the test helper AddSample along with the empty-list test that awaits the method directly. The existing tests already check the behaviour: ValtagDataList stays empty after a compute with no samples, and after a sample of 7 ValtagDataList holds exactly that value. They only need to call the new name and should otherwise pass unchanged.